The shared libraries this certificate module depends on now go by a `pelnodex` prefix in place of the old `csp` prefix: common utilities, spreadsheet helpers, variable setup, controls and calculation structures. The certificate forms and their helper module still import and fully qualify the old `csp*` names, so the project no longer builds against the renamed libraries. Every reference in this area needs to point at the renamed namespaces. Behaviour must not change: file paths, table creation, queries and user records should work exactly as they do today.

Right now the certificate module references the shared libraries under their old names. The file-level imports pull in `cspModCommon`, several of its members (`IbwonRegistry`, `modCommon`, `ItData`) and `cspModComSpread.modComSpread`. The body also names a few things fully qualified. `CerUserRecord` is declared as `cspVarSetup.clsVarSetup.userRecord`. The form XML path is built from `cspModCommon.modCommon.BasePath`. `CreateTables` builds a list of `cspVarSetup.clsVarSetup.CreateTableRecord`. The latest-row lookup calls `cspModCommon.modCommon.MyReader`. With the libraries renamed to the `pelnodex` prefix, none of these resolve.

The cause is purely the namespace rename, so the fix is a mechanical substitution of `csp` with `pelnodex` at every reference. I could add import aliases named after the old prefix to keep the old spellings alive. That would leave two names for the same thing, and the sibling forms are being switched to the real names anyway. I want one spelling everywhere.

Could I drop the fully qualified forms and lean on the imports? `BasePath` and `MyReader` would probably resolve through `Imports ...modCommon`. But qualification may be there on purpose to avoid ambiguity with similarly named members elsewhere, so I keep the same qualification shape and only change the prefix. That keeps this strictly a rename with no chance of binding to a different member.

Edge cases are about resolution rather than runtime. `CreateTables` still builds the same nine table records with the same names and `WSREC.DBDir`, and still passes them to `TableCreate`. `MyFile` still lands under `BasePath & "\temp\F" & Form & ".xml"`, and is still deleted before it is rewritten. `MyReader` receives the same SQL with its `ORDER BY dd_ymd DESC`. Only the namespace each reference binds to changes.

Everything else in this area has to move in step: Frm제증명 and its partial files, FrmCertPrintSet, FrmCerUsersForm, Frm병명과거력, Frm입원과거력, Frm서식편집, frmSKcodeInput, frm제증명설정 and CertificateController. A few of those also need changes beyond the import lines:
- the `clsBaseList.Exists` call in FrmCertPrintSet;
- `IsBlockedSpread` in Frm병명과거력;
- the `skStruct` parameter type in frmSKcodeInput;

The `Imports ralrito.mod제증명` line has no `csp` prefix, so it stays as is. After the edit I should still search the project for any leftover `csp`-prefixed reference, including designer files and project references, since these are probably the next place a stale name hides.

There's no new behaviour to test. The real check is that the project compiles with no unresolved `csp*` identifiers. A smoke test should then pin down three things. The form XML file is written under `BasePath\temp` with the expected name. `CreateTables` still creates the nine certificate tables. The latest-record query still returns the most recent row by `dd_ymd`. If those behave as before, the rename is complete.